The Season 4 map task-guide test is slow. The map holds thousands of objects, and each check of what the screen says walks all of them. The test should read what is on screen quickly. It should also tap a guide's light only after that guide's text is showing, the way a player reads the guide before tapping. The walkthrough should still cover the same steps.

Right now `Says` calls `TouchScreen.Show()` and checks whether the result contains the word. Show probably builds a description of the whole scene, and on the territory map that means thousands of objects on every poll inside `Start.Until`. `Light` has its own cost: it taps `Ui_Guide(Clone)/Block/Light` whenever that object exists and the screen isn't locked. That can happen before the guide has put up any text, which is not what a player would do. I'll have `Says` look only at enabled `UnityEngine.UI.Text` components and check whether any of their text contains the word. That is much cheaper than a full Show and still answers the question the test is asking. I'll also make `Light` require that the screen says "s4_guide_" first, so the tap only comes once a guide's text is up. `Says` does not have to be declared before `Light`, even though `Light` calls it, because C# local functions can be called before their declaration.

`TouchScreen.Find` has the same cost, since it works out the path of every Transform. I'll first skip any object whose name the path doesn't contain, and only build full paths for the rest. The result should be the same, because an object whose path equals the target must have its name inside that path. The test should still pin down the whole sequence: the first guide word appears, each `Past` step advances, and the task texts read correctly. Tapping has to wait until the guide's text is visible.